The link-parsing loop in the view model still carries leftover noise. The separators are passed to Split through redundant (char) casts on character literals that are already chars. The array holding one parameter's name and value is called uniVar1, a name that says nothing about what it contains. This makes the parsing harder to read and review. The code should read clearly, with a descriptive name for that pair. Behaviour must not change: parameters are parsed the same way, skipped in the same cases, and stored the same way.

Today the handler takes the part of the link after the marker and splits it on '&' with urlPart[1].Split((char)'&'). It then splits each piece on '=' into uniVar1. Only pieces that yield exactly two parts are used. In partner mode only "code" is stored, as Ixnofen_code. Otherwise a matching name is added to UniLinkDict, or overwrites an earlier entry, and the code can also call HomeAccessViewModel.SignIn with the trimmed, upper-cased value. The (char) casts on character literals do nothing, and uniVar1 hides that index 0 is the name and index 1 is the value.

I'll drop the casts and rename uniVar1 to nameAndValue throughout. Renaming the single array is enough. I won't pull out separate name and value locals or rework the branches, because that would touch more lines for little gain. The parallel cleanup elsewhere in the view models follows the same pattern: meaningful names in place of temp-style ones, and no redundant casts. Every use of uniVar1 has to move together, including the Ixnofen_code add, the add, the overwrite and the SignIn argument, or the build breaks.

All edge cases stay exactly as they are. A link with nothing after the marker returns early. A value containing '=' splits into more than two parts and is skipped. A repeated parameter still means the last one wins. I'm not fixing any of these here. A test should pin the current behaviour: a normal link fills UniLinkDict with trimmed values, a partner-mode link stores only code, a duplicate parameter keeps the later value, and a parameter whose value contains '=' is ignored.